The search type enumeration on SearchPackage repeats its own name in every member: SearchForSale, SearchGigs and SearchJobs. Call sites read awkwardly, as in SearchPackage.eSearchType.SearchForSale. The members are being shortened to ForSale, Gigs and Jobs. This user control still uses the old member names, so it will stop compiling. It needs to follow the rename so the project builds, with no change to how it shows the For Sale, Gigs or Jobs option groups.

The control branches on oSearchPkg.SearchType in two places. One is the block that loads a package into the form. For SearchForSale it shows grpForSale and fills mtxtMinPrice and mtxtMaxPrice from MinPrice and MaxPrice. For SearchGigs it shows grpGigs and sets the pay radio buttons, for example rdoAllPay from AllPay. For SearchJobs it shows grpJobs. The other place is the category selection handler. It sets Category from cboCategory, clears SubCategories, and then toggles the same three group boxes. Since the enum members are dropping the redundant "Search" prefix, each Case label has to point at ForSale, Gigs and Jobs instead.

This is a straight rename. I am not touching what each branch does, because the visibility combinations and the field loading should stay exactly as they are. I could keep the old names as aliases in the enum, but that would leave two spellings for the same value, so I would rather update every reference. Other files probably use these members too, such as search builders, persistence code or other forms. I still need to search the solution for the old names. If any package is saved by member name rather than by number, old saved data needs a check. A test should load a package of each type and confirm that only the matching group box is visible and its fields are filled.